Three story behaviours go wrong today. When a line that sends an SMS comes right after an empty line, the message text does not reliably show on the phone. After a selfie's shutter is taken, what is queued behind the selfie should run, such as a sound; the next character must not appear before the shutter. A condition cleared in an earlier session comes back as soon as another condition is set, so an item it gates plays again. Each breaks the story the player sees, so each should be fixed and covered by a test.

The condition problem is the clearest. When StoryManager loads prefs, it reads "ClearedConditions" split on '#' and removes those names from listOfConditionsGlobal. It never puts them into listOfClearedConditions. So the in-memory cleared list starts empty each run, and the next set or clear saves ClearedConditions from that list alone. In practice, starting with "brave" set and cleared, a line with SetCondition_wise saves, "brave" falls out of the cleared list, and on the next run the item gated on "brave" plays again. The fix is small: build listOfClearedConditions from the loaded values so the next save writes them back. I prefer this to patching the save code to merge with whatever is in prefs, because the loader already owns the knowledge of what was cleared.

For the SMS after an empty line, the story probably plays an Animator on the message holder after an empty line, just as it does for the bubbles. The test scene builder gives IncomingMessageHolder no Animator, so that path likely fails before the SMS text is set. I will add a disabled Animator there in the scene builder, because the phone shows its messages through its AnimationHolder states and an enabled one could fight them. I still need to check whether the story code should guard against a missing Animator.

The selfie fix is not in this file. What the test must pin down is the order. While the selfie waits, only Anna shows, with the shutter button and no bubble or exit button. Ben must not appear, either while waiting or just after the shutter. After the click, the queued bell sound must play.

Other changes go with these. The test helper needs a WriteChapter method that writes a small chapter with the Me, Anna, Ben and narrator cast, so each test can state its own story. The new tests cover three things. An SMS after an empty line shows "S1 Text me." and then R3. A second run of chapter 2 reaches E1 and not B1. The extended selfie test checks the order described above.